The method that sizes the email address panel is misspelled with a triple "s" (SetPnlEmailAddresssHeight). The typo makes the code harder to search and read. The method should have the correctly spelled name, and the panel should keep resizing as it does now.

The panel-height helper takes the height of one email address edit control and multiplies it by m_dictionaryEmailAddresses.Count, so the panel is one row per entry. Its doc comment also says it is one row high when the list is empty. It is called in two places: after a new email address control is created and focused, and after an address is removed from ContactBase.EmailAddresses. Only the name is wrong. "Addresss" has an extra "s", and anyone searching for "EmailAddresses" misses it.

I'm renaming it to SetPnlEmailAddressesHeight and updating both call sites in the same step, with the body and signature left alone, so behaviour cannot change. The method has no access modifier, so it is private to the class. Still, it is worth a quick search of the rest of the project for the old spelling, in case similar helpers carry the same typo. No new test is needed beyond confirming that the build succeeds and the panel still grows and shrinks when addresses are added and removed.